The encryption class fails before doing any work on machines where the memory performance counter cannot be created. This happens on locked-down hosts or where the counter category is missing. The failure comes from the static field initializer, so the type cannot load at all. Encryption should still work there, falling back to the full buffer size. Separately, when a failed operation writes back into its own input file, the cleanup must not delete the user's original file.

Right now `memCounter` is a static readonly field built in its initializer from two `StringDecoder.Decode` results. If the counter can't be constructed, the exception is thrown while the type initializes. Every later use of the class then fails, not only the memory estimate. I want construction moved into the available-memory getter, inside the `availableMemory < 0` branch, wrapped in a catch for `InvalidOperationException`. When it fails I store `BUFFER_SIZE` in `availableMemory` and return it. That caches the fallback, so we don't retry the counter on every call. The field has to drop `readonly` because it is now assigned outside the initializer. Other exception types from the constructor, such as access-related ones, would probably still propagate. That is worth a look, but I'm only handling the case I know about.

The other issue sits in the two catch blocks that delete `destFile` after a failure. When `destFile` equals `inputPath` (in-place processing), that cleanup erases the source. I'm guarding both deletes with `destFile != inputPath`. This is an ordinary string comparison, so paths that differ only in case or form won't match. Tests should cover two things. A throwing counter must yield `BUFFER_SIZE`. A failed in-place operation must leave the input file present.